Several tests each run their own polling timer to answer the dialogs a click opens: message boxes, print dialogs, and the save dialog where a file name must be typed. The copies differ, find dialogs by Mono's internal form names, and can overlap. I want dialog answering, including choosing a save path, done one shared way across the tests.

Today Export_writes_a_pdf_of_the_invoices_lines starts a 50 ms timer. On each tick it looks for a visible "DialogForm", types the path into the combo box whose DropDownStyle is DropDown, and presses AcceptButton. It also wraps the Button3 click in Answering, which runs a second timer. That timer clicks a Yes or OK button on any visible "MessageBoxForm" or "DialogForm". So two timers poll the same save dialog at once, and which one acts first is left to chance. Other test files carry their own variants too: a private Answer helper with AllControls, and an inline recorder in the trial test.

I'll have the export test go through the shared player in StartTests. It gets the click plus a Chooses(file) answer for the save dialog, so one place knows how to fill a file dialog. Answering itself becomes a thin call to StartTests.Playing, and the per-file helpers go away. The test should still show that Button3 leads to a PDF at the chosen temp path, one that pdftotext can read and that holds the invoice's lines. The Using around the form stays, so the form is still disposed before the file is read.